The temperature monitor has two problems. First, after the system clock is set backwards, for example when daylight saving time ends, Read keeps returning the same stale cached snapshot for as long as the clock takes to catch up again, which can be up to an hour. Readings should refresh normally in that case. Second, the processor and per-core WMI queries never release the result collections or objects they enumerate. Under frequent polling these COM-backed resources pile up. They should be freed promptly on every read.

Read treats the cached snapshot as fresh when DateTime.Now minus lastSnapshot.SampleTime is under 500 ms. When the local clock jumps back, that difference turns negative. A negative value is always less than 500 ms, so the cache keeps winning and the hardware is not queried again until wall time passes the old sample time. Taking the Duration() of the difference checks the size of the gap in either direction. A backward jump then lands outside the window and forces a fresh read, while normal polling under 500 ms still gets the same object. A monotonic clock such as Stopwatch would be sturdier, but SampleTime is probably also shown to callers as a wall-clock time, so I'll keep the single comparison and fix its sign handling. I'll also update the comment so it describes the two-sided window. A test with a fake clock should pin down three cases: a read within 500 ms returns the same instance, a read 500 ms or more later re-samples, and a read with the clock set back also re-samples.

In the Win32_Processor query and the Win32_PerfFormattedData_Counters_ProcessorInformation query, the searcher is already disposed, but searcher.Get() is consumed inline. That means neither the ManagementObjectCollection nor each ManagementObject is ever disposed. I'll store the collection in a using variable and wrap each enumerated item in its own using inside the loop. That keeps the existing processor and counter names, so the loop bodies stay the same. Any early continue, such as the skipped _Total instances, still disposes the item.

The same leak pattern exists in the RAM and PnP inventory code, so those also get their collections disposed, though only the RAM loop also disposes each item.